The enrollment fee's due date comes out wrong. It is meant to fall due EnrollmentDueDays days after the enrollment date. Instead it lands on day N of the current month. Enrolling on the 20th with a setting of 7 gives a due date of the 7th, which is already past. New students start with an overdue fee. The due date should be today plus the configured number of days.

CreateEnrollmentUseCase currently calls CalculateDueDate with today's UTC date, period 1 and enrollmentDueDays. With period 1 the month offset is zero, so the setting is read as a day of the month rather than a count of days. The comment at that spot even says so. In this one place I plan to replace that call with DateOnly.FromDateTime(DateTime.UtcNow).AddDays(enrollmentDueDays) and leave CalculateDueDate alone. Its day-of-month meaning is probably what the tuition dates depend on. AddDays also handles month and year rollover without any special handling.

In the rules test, the assertion should compute today plus EnrollmentDueDays. The period number should be that date's month, not the current month, so the test still holds near the end of a month. The local variable becomes enrollmentDays to match its meaning. The reminder tests assumed the enrollment fee is due this month, which is no longer true late in a month. RemindersTests should compare against the fee's own month. SendRemindersJobTests should set the fee's due date to today in the database, so that something is always due this month. The tuition assertions stay as they are.